Two flaws in the account flow. First, if the player closes the in-app browser before the login redirect arrives, the local callback listener keeps waiting and stays bound to 127.0.0.1:8080. Closing the page should release it. Second, the retry button works whenever the player has any gems, even too few to pay the retry cost. It should only work when they can afford it.

In WebViewCheck the background thread calls listener.GetContext(), which blocks until a browser hits the callback URL. Only then does it read the token and close the listener. Closing the web view early never unblocks it, so port 8080 stays taken and the thread hangs. I will add a method that closes the listener if it is still listening and joins thr, and have btn_CloseWeb call it before closeInAppBrowserPane. Closing makes GetContext throw, probably HttpListenerException, though some runtimes report ObjectDisposedException, so the thread needs to catch both and return quietly instead of crashing. LoadLoginPage starts a new listener the next time, so nothing else has to be rebuilt. The test sleeps briefly so the listener is up, closes the page, and then asserts that a TcpClient connection to 127.0.0.1:8080 fails.

The retry check tests gem != 0. It should test gem >= retryCost, the value captured in ShowGameOver. The test retries once from 3 gems down to 1, reaches game over again, and checks that clicking retry leaves Panel_GameOver with btn_RetryLevel still on screen.